The settings classes misspell XML as "XLM", both in the serialisation method ToXlm and in parameter and local names. Anyone reading or calling this code stumbles over it. Rename it consistently to ToXml and XML across the settings classes so the API reads correctly.

In this class, ToSetting takes an XElement named XLM. It narrows it to the SETTING child and passes it to Channel.ToSetting. ToXlm builds a SETTING element and adds Channel.ToXlm(). Nothing is functionally wrong; the "XLM" spelling is simply a typo. It has spread through every settings class because each one delegates to its children by the same method name. That is why a rename here cannot stand alone. Channel exposes ToXlm, and the sibling classes (IntervalTimer holders, Sequence, the week Days, the date fields, LogSize, GraphChart and others) all call each other's ToXlm. The public method has to change everywhere in one sweep, or the build breaks.

I'll keep behaviour identical: same element names, same try/catch message handling, same child order. Only identifiers and the doc comment mentioning XLM change. The MESSAGE parameter stays as it is. Any callers outside these classes that invoke ToXlm also need a look. Tests should confirm that a round trip through ToXml and ToSetting produces the same document and settings as before.